The notifications panel on the main screen keeps a fixed size. When several system notifications are loaded, some links get cut off or sit outside the visible area. The panel should grow to show every notification link and still stay above the status bar.

Right now the notifications loader adds one LinkLabel per NotificacaoDoSistemaDTO to layoutNotificacoes and then calls apresentaNotificacoes, but panelNotificacoes never changes size. So the links that overflow are clipped. The fix I prefer is to size the panel to its content, not to raise a hard-coded height or add scrolling. I record panelNotificacoes.Bottom before adding the links, set Height from PreferredSize.Height, and then move Top so the bottom edge stays where it was. That way the panel grows upward and does not spill over the status strip. The early return when there are no notifications keeps the empty case as it is.

The show/hide animation still needs a check. The test waits for Top to equal panelNotificacoesTop and, after closing, for topo + Height + 2. I should confirm that this field matches the Top I now set. Whatever I find, the test should also verify two things once the panel is open: every LinkLabel's screen rectangle falls inside the panel's client rectangle, and painel.Bottom is at or above statusStrip.Top.